External databases can only have tables registered as data sources. Users also want to use a stored procedure of an external database as a data source. Each one should belong to a single external database, the way tables do. From a database it should be possible to reach both its tables and its stored procedures, so that screens and logic can list everything a connection offers.

In the model builder, cf_external_dbtables is mapped as required on cf_external_databases, but with a bare WithMany() and no inverse collection. So a database record cannot list its tables, and there is nothing for stored procedures at all. I am adding a cf_external_stored_procedures entity that derives from cf_external_datasources and carries database_id and a navigation to cf_external_databases. It needs the same required relationship, keyed on database_id. I am giving cf_external_databases two collections, cf_external_dbtables and cf_external_stored_procedures. Once those exist, both relationships should name them in WithMany(t => ...). If the table mapping stays bare while the collection exists, EF will probably infer a second, separate association with its own foreign key column.

The new entity derives from cf_external_datasources, so I still need to check how that hierarchy is mapped. The [Table] attribute suggests table-per-type, which matches how tables are probably handled. The database schema also needs a migration or script for the new table and for the new columns on the database entity. A test should load a database and confirm that both collections fill through database_id and that no extra foreign key column appears in the generated model.